Applying a surface-division panel, such as the revolve fill, currently swaps out whatever surfaces happen to be selected for the new result, so an unrelated selected box gets deleted. The result should be added as a new surface, and existing objects should be left alone.

When Accept is set, the panel turns preview off, rebuilds through DoPreview, and wraps the write-back in an undo record. It then calls Documents.ReplaceObject(alsatiaSurface, 2). That helper looks up the selected surfaces. If none are selected it adds the surface. Otherwise it builds an AlsatiaSurfaceObject and hands the selection to ReplaceObjects, which deletes every original after the first. So anything the user had selected is destroyed when they apply a fill that was never meant to edit it. I'll call AddSurface directly and keep the undo record, so Apply is still one undo step. I'll also fix the comments. Once this caller is gone, ReplaceObject probably has no other users, so I'll remove it and keep ReplaceObjects. I still need to check whether anything else calls it.

The revolve test should select a box before applying. It should then assert that the box still resolves by its Id and that the one non-box surface has DivX*DivY faces.